The report endpoints for the mobile app each compare the incoming token against the same literal string written directly into every method. Changing that value for a deployment means editing and rebuilding the code, and it is easy to miss one of the many copies. Operators want to set the reports token per environment through the `RENNERIO_MOBILE_TOKEN_RELATORIOS` environment variable, matching how the other mobile controllers are being handled. When the variable is not set, the current value must keep working so existing app installs are unaffected.

Right now every action in this controller opens with its own check of the caller's token against the literal "<MOBILE_API_TOKEN>". Some actions use equality and wrap the real work inside it, usually calling CarregaClienteApartamento first. Others test for inequality and return this.Unauthorized() early. The value is repeated in each method, so there is no single place to change it, and it cannot differ between environments. The same pattern appears in the sibling controllers being reworked alongside this one. There, the shared values become static readonly fields such as TokenRelatorios, read from environment variables with the old literal as the fallback.

I will replace each literal in this controller with TokenRelatorios and leave every comparison's direction and surrounding control flow exactly as it is. Equality checks stay equality checks, and early Unauthorized returns stay early returns. I am not building a shared authorization filter or attribute, even though the repetition invites one. That would change how unauthorized requests are answered across many endpoints at once, while the goal here is only to make the value configurable. I also have to confirm that the name TokenRelatorios actually resolves in this class. The fields in the other controllers appear to be declared without an access modifier, which makes them private. This controller probably needs its own declaration reading the same variable with the same fallback, and that still needs a look.

If the environment variable is absent, the fallback keeps today's token, so deployed apps keep working. A test should pin down three cases for one early-return action and one wrapped action. With the variable unset, the old token is accepted. With the variable set, only the new value is accepted and the old one is refused. Because the fields are static readonly, the variable is read once per process, so the test has to set it before the controller type is first used.